Every level is built at the world origin, so the background's start points go unused. Each new level, whether from Next Level or Play Again, should stand at the next start point in turn, wrapping back to the first. The example scene's points must sit on their ground tiles, far enough apart that neighbouring levels never overlap.

In the example scene, the background gets three InitPoints at x = -40, 0 and 40 with z = 40. The matching Ground tiles sit at the same x but at z = 0. So the points hang 40 units off their ground, and they are only 40 apart. Once the level prefab is instantiated at BgController.GetPointPosition() rather than at the origin, these positions matter. The round would play off the ground, and the new tests require the level's AIs to stay within 30 units of the centre, so areas around points 40 apart can overlap. I'll put point i at (80·i, 0, 0) and Ground i at (80·i, -1, 0). Point 0 then stays at the origin, so the first level lands where it always did, and each point sits directly above its ground tile.

The test helper Place has to position roles relative to Level.transform.position. The debug dump should print the level centre. Tests should pin down that levels take InitPoint 0, 1, 2 in turn and then wrap back to 0. They should also check that after Play Again the player starts 12 units behind the new centre, and that the AIs stay near it.